Signature Wizard has three problems when it builds signatures from templates. Placeholders whose value is empty in Active Directory are dropped, so the user never gets a chance to fill them in. Placeholders that contain spaces are not recognised when the template is processed. If the background step throws, the wizard moves to the next tab anyway and shows no error. Empty AD values should become user-editable fields, placeholders with spaces should be handled, and failures should be reported while the wizard stays on the current step.

When a placeholder maps to an AD property, the scanning code adds a PlaceHolderItem and bumps iADProperties only if AD returns a value. If the value is empty there is no else branch, so the placeholder never enters itemList. It is then never shown for editing and never replaced. I'll add that branch so it adds a PlaceHolderItem built from sRegMatchWithoutAD, sRegMatch and the template's file name. It goes through Dispatcher.Invoke, because itemList is bound to the UI and this code runs on the BackgroundWorker. The existence checks in both ReadFile-based processing paths use the pattern @#(.\S*)#@, which stops at whitespace, so a placeholder containing a space fails to match. I'll change it to @#(.[^#@]*)#@. It still requires one character after @#, then reads up to the next # or @, so spaces are allowed but a match can't run into the next placeholder. I should probably check that the pattern used to gather placeholders in the first place allows spaces too. Otherwise these names never reach itemList.

BackgroundWorker_RunWorkerCompleted always increments iStep, even when e.Error is set. I'll show e.Error.Message in a MessageBox and skip the increment on error. The tab control and Next button are still re-enabled, so the user can retry. Tests should cover an empty AD attribute appearing in the list, a spaced placeholder being replaced, two adjacent placeholders matching separately, and a thrown exception keeping the wizard on the same tab.